The ELM salary declaration can't be made for one specific salary run. It can't skip the final schema check on the XML. It also stops with an error whenever an employee lacks KTG, UVG or UVGZ insurance, even when that domain is declared incomplete on purpose. Callers need all three to work.

Today the input parameter class carries dates, entries and exits, and the QST canton, but nothing that says which salary run a monthly declaration belongs to. Apart from one earlier return, the XML step always goes on to schema validation once the model is built. The KTG, UVG and UVGZ salary builders add a validation error and return null when the first salary of a group has no VersicherungKey. That error blocks the declaration even when the user has said the domain is incomplete. I'm adding a SalarycycleId for the sal_firmaLohnlaeufe key, a Validate flag defaulting to true, and three per-domain incomplete flags. Each flag is its own bool, so one domain's state doesn't affect the others.

The XML step returns early when Validate is false. In each builder only the error is suppressed: it still returns null, so the salary is simply left out. Where SalarycycleId is actually consumed still needs a look. Tests should pin down that an uninsured salary with the flag set gives no error and no salary element. With the flag unset it must still raise the error. By default the XML must still be validated.